ObjectType no longer builds against the rest of the in-process model. Its sibling classes (StoredObject, RelationshipType, AttrType) now live in a proper namespace and hold the in-process repository type, and several repository, dependency-checker and helper members they call have new names. ObjectType still sits in the global namespace and uses the old repository type and old member names. I want it brought in line with its siblings so the model layer compiles again. Its behaviour must stay the same: type moves, supertype checks, attribute definitions, annotations, typed creation and type destruction.

ObjectType is declared without a namespace and types its Repository field and constructor parameter as ModelRepository. Its siblings declare RaltaDor.IceNet.CoreImpl.Model.InProc and hold a CInProcRepository, and RelationshipType and StoredObject already call the renamed members. ObjectType creates and links those objects, so leaving it in the global namespace with the old repository type breaks the build. The fix is mechanical. I add the file-scoped namespace and switch the field and constructor to CInProcRepository. Then I go through each call that reaches into the repository or its helpers and update it to the current name.

The dependency checker's methods now use a Verify prefix. I map CheckObjTypeMove to VerifyObjTypeMove, CheckSupertypeAddition to VerifySupertype, CheckAttrDefCreation to VerifyObjTypeAttrType, and CheckAnnotationCreation to VerifyAnnotation. Each call stays where it is, ahead of any mutation, so the comments about rejected calls leaving the type unchanged still hold. Typed creation in Create<T> no longer asks ImplementationReport.GetObjectClassForObjectType. It asks ImplRegistry.GetObjectImplFactory(this, typeof(T)), which is the same lookup StoredObject now uses, and a null result still raises the model-class mismatch. PostCreateObject moves from GetEventListeners to GetEventImpls. I keep the last-to-first notification order.

Some smaller renames follow the shared vocabulary. Direction.In and Direction.Out become Direction.From and Direction.To, matching RelationshipType. In Destroy the predicate checks both ends, so which end maps to which does not change which relationships are removed. UniqueList becomes UniqueSet in GetSupertypesRecursively, the cycle check and the inherited annotation closure. UniqueSet needs Contains, Add and enumeration for the SelectMany, and that still needs a look. DefaultValues.AreEqual becomes AreSameObjType, which RelationshipType already uses. It keeps the exact-type annotation filter, not a subtype match. New attribute definitions use AttrStorageType.Standard in place of InDatabase.

One spot needs care. In the attribute-definition removal path, stored objects now call RemoveObsoleteAttrValues. The loop just above it still calls RemoveForeignAttrValues on relationships. I am only renaming the StoredObject side. The Relationship method probably still has its old name, but I should confirm it rather than guess. I am also not touching the Core.Annotation lookups by name or the guard calls. EnsurePackageMutable and EnsureObjTypeBelongs already match what StoredObject and RelationshipType use.

I considered adding a thin ModelRepository alias or forwarding shims so ObjectType could stay as it is. The siblings are already fully converted, and shims would leave two names for one concept across the layer. A straight rename keeps ObjectType, RelationshipType and AttrType consistent. Any other file that still constructs ObjectType with a ModelRepository, such as the XML loader or the package code, has to be updated as well.

Tests should pin down the following:
- The project compiles.
- Create<T> with an interface that has no registered factory still throws the mismatch error.
- Destroying a type removes relationships touching its instances at either end.
- Adding a type's own subtype as a supertype is rejected as cyclic.
- Filtered annotation queries return only exact-type matches, including inherited ones.
- A freshly created attribute definition reports the standard storage type.
- Object-create listeners still fire in reverse registration order.